When the midrange section uses a Duelund high-pass, filling in textbook values for its low-pass goes wrong. The high-pass fill disables the midrange low-pass controls, and the low-pass fill checks the wrong filter name. I want each textbook fill to touch only its own section. Then a standard low-pass target can sit beside the Duelund high-pass.

Today the Duelund branch of the midrange high-pass textbook fill disables midLPXover3 and midLPXover4 (value and resistance). Those are the low-pass controls, so the user cannot edit the low-pass parts afterwards. It should disable the unused third and fourth high-pass slots instead. The low-pass fill tests drivers.midrange1.target.nameHP for Duelund where it should test nameLP. Also, the defaults set targets.midrange1.nameHP but never nameLP, so I add LinkwitzRiley for nameLP to match the woofer and tweeter.

A UI test has to click through both fills, and each fill raises the nominal impedance prompt. The bessel high-pass test already has an inline Timer that answers that prompt with 8 ohms. I am moving it into a shared, disposable helper, AnswerImpedancePrompts, next to the other window helpers. The old test then just wraps its call in a using block. The new test should show two things: midLPXover3mHuF stays enabled after the Duelund high-pass fill, and a fourth-order Butterworth low-pass fill leaves a nonzero midLPXover4mHuF.